The wrist pulse test only checks that "Pulse Rate: 72" is logged after about ten seconds of holding. It never checks that the wrist light actually flashes in time with the pulse. I want the test to confirm the flashing matches the stated rate, so a broken or silent heartbeat light would fail it.

The test sends OnTriggerEnter to wristGo, then drives OnTriggerStay frame by frame through the Hold helper, calling EngineLoop.Tick each frame. It asserts the pulse log is absent just before ten seconds at 60 frames per second and present just after. Nothing checks the Light on wristGo, so the visible beat could be missing or run at the wrong rate and the test would still pass. I will read the Light once, and in Hold count a beat on each off-to-on switch of light.enabled around the stay message. Counting edges rather than frames where the light is on makes the count independent of how long each flash lasts.

The counter has to reset right after OnTriggerEnter, so any flashes from the earlier hold stay out of the count. 72 beats a minute is 12 in ten seconds. The first or last beat may land on either side of the window, so the assertion should accept 11 or 12. I am counting the full hold, including the final 10 frames. If the component turns the light on at some point other than during OnTriggerStay, the count will miss it, and that is worth a check.